When saves happen inside an open local transaction, the queue counters and the background push run too early. The staged rows are not committed yet, so the count refresh reads stale numbers from a separate connection, and the push either finds nothing to send or races the commit. Counters should be recalculated, and a push should start if one was requested, only once the outermost transaction has committed. Saves made outside any transaction should still refresh counts and push as they do today. This keeps the sync status in the UI accurate and prevents pushes that miss rows just saved.

Today `SaveAndQueueAsync` and the batch save each call `RefreshCountsAsync` right after their guarded write, then call `NudgePush` when `nudge` is set. `RunInTransactionAsync` lets a nested call simply run the action inside the transaction already open in this flow (`LocalTransactionScope.Current`). In the outermost case it opens a connection, begins a transaction, runs the action and commits. So when a save runs inside that scope, `RefreshCountsAsync` creates its own context through `_factory` and cannot see the uncommitted rows. `NudgePush` fires `ProcessQueueAsync` in the background, which will probably also read through another connection and miss the rows or fight with the commit.

The fix is to defer both side effects to the point after commit. I'll make `RefreshCountsAsync` return early whenever a transaction scope is current. That way any caller that happens to run inside one becomes a no-op instead of reading stale data. `NudgePush` inside a scope only records that a nudge is wanted, in a field set with `Interlocked.Exchange`. Then I'll split the outermost path of `RunInTransactionAsync` into an async method. After the guarded commit completes, and outside `RunDbGuardedAsync` so the gate is released, it refreshes counts once and fires a single "commit" push if the flag was set, resetting the flag atomically. Because the refresh moves into the transaction path, I'll drop the explicit `RefreshCountsAsync` calls from `SaveAndQueueAsync` and the batch save. I'd rather not just let the scope check skip them there. This does mean non-transactional saves no longer refresh counts themselves, so I need to check that the counts still refresh through some other route for those saves. Otherwise those two calls should stay.

I considered threading a "defer" parameter through the callers, but the ambient scope already tells us whether we are inside a transaction, so checking it where the work happens is simpler. Edge cases: if the action throws, the commit is skipped and the exception propagates before the refresh. The nudge flag then stays set and fires after the next successful commit. That push does no harm. The flag is instance-wide, not per flow, so two concurrent transactions can share one nudge, which is fine because the push drains the whole queue.

Tests should check that inside `RunInTransactionAsync` no push starts and counts don't change before commit. After commit, counts should reflect the new rows and exactly one push should fire. A nudge-free transaction should still refresh counts and should not push.